A few comments run too wide. The comment in the search handler about GeocodeSearchLocationAsync, and a summary doc comment on a links layout class, are wrapped past the line width the rest of the code keeps to. Re-wrap them to that width so they are easier to read in narrow editors and side-by-side review. The wording and behaviour stay as they are.

In the search branch that runs when SearchLocation.Length is above zero, a three-line comment explains that GeocodeSearchLocationAsync does not throw here. It says the method returns a default Position (0,0) when geocoding fails or finds nothing, and that this position is still passed to the results page. Its first line is much longer than the lines around it. I am re-breaking it over three shorter lines and keeping every word, so the meaning is unchanged. The summary on RestaurantLinksStackLayout has the same problem, so I am re-wrapping it to three lines as well.

I considered rewording the comment to flag the (0,0) fallback as a concern. I am not doing that, because this pass is about wrapping only, and changing meaning belongs in separate work. Nothing executable changes. The Task.WhenAll call, DisplaySearchResultsPageAsync and ProcessSearchResultAction stay as they are, so there is no test to add; a build is enough.